An HPT log loaded through the program's container does not bring its dissipation tests with it. These tests sit in a time log next to the log file, with the same name and another extension. Users who open a push therefore get no dissipation data and no hydrostatic values from it. When an HPT-type log loads, it should find that time log and read its tests. The tests should be grouped into cases by depth, keep a link to the parent log, and give times measured from each test's first reading, including tests that run past midnight.

Today the permeability side reads a time log only when it is handed one directly. Its Initialize builds the log-type specific before reading, and the null check comes after ReadLog, as the comment explains. That code still calls LogTypeSetFactory.Create and GetDefaultSpecific, and it imports a LogTypes namespace. These need to line up with the parser and the type-set member the container actually provides. Nothing connects a loaded HPT log to the file beside it, so hpt.DissipationLog is left empty.

I will put the lookup in a separate reader that is registered in the container. A fixed extension would be wrong because the time file is only known to share the log's name, with another extension. The reader lists files in the log's directory that share the file name without extension. It skips the log itself, comparing without regard to case. It sorts the rest and takes the first one whose columns fit a format of the matching time type, asking the version detector to decide. A small map links each HPT-family type to its time type, for example Hpt to HptDissipation and MipHpt to MipHptTime. If the type is missing from the map, the directory does not exist, or no file fits, the dissipation log is null, not an error.

The SWL check resolves its entries one by one, so the container has to be reachable from there. The configurer will store it in a static provider and register the reader and the SWL-correction type. The using aliases in the permeability file have to point at the types that actually exist. I should check that nothing else still calls the old Create name.

The test should load through the bootstrapper, as the program does. It writes a .dat with a few rows and a .txt whose columns follow the HptDissipation format. The first test at depth 10 starts at 23:59:59:00 and ends at 00:00:01:00. After a blank line, a second headed test at depth 10 follows. A final block at depth 20 has no header. The test asserts that Depths are 10 and 20, with two cases at the first depth and one at the second, and that ParentLog is the HPT log itself. The second reading's time should be 2, which shows that times start from the test's first reading and carry across midnight. It also checks that HydrostaticData is present, since it is probably derived from these cases.